The wrapper getters that look up dictionary scripts by form and function name wrap each lookup in long, redundant casts to BaseNamedCollection and DictionaryForm. They are hard to read and review. Each getter should read as a plain indexed lookup, and which script is returned, and when the lookup runs, should not change.

Each WrappedScript getter returns a Script by indexing root.Dictionary.Forms["NORVENOR_Registration"].Functions with a fixed name, such as QLM_StripFormat or QLM_ValidateKey. Before indexing, the code casts Functions to BaseNamedCollection<Script>. In sibling files it also casts Forms to BaseNamedCollection<DictionaryForm> or the form to DictionaryForm, and Procedures to BaseNamedCollection<Script>. These casts are probably redundant because the collections already expose a string indexer that returns the right element type. The added line in this file depends on that: Functions[@"QLM_StripFormat"] has to compile and still return a Script. I'll confirm it with the compiler and won't assume it. The lookup still runs on every read and is still not cached, so the existing comments about run-time failure on a rename stay true.

I am only dropping the casts. I'm leaving the @-verbatim literals, the name strings and the getters' structure as they are. The other wrapper files get the same treatment, along with the redundant (bool)false initializers. For testing, it should be enough to check that each getter still resolves the same named script and that an unknown name still fails at call time.